Some values written to the BMS come out one count lower than typed. Entering 3.65 V can send 3649 instead of 3650, and the same happens to delays, resistances and Ah totals. The typed value is scaled by 1000 (or by 100 for a voltage in hundredths) and then cut short, so a product that lands just under a whole number loses a count. Also, the rated and actual capacity boxes accept numbers far too large to fit the two 16-bit words they are sent in. Every written value should match what was typed, and the capacity inputs should only allow values the device can hold and read back.

Each setter here reads a text box through BtnUtility.ConvertTextBox and scales the double by 1000. The balance start and delta voltages, sampling resistance, Ah totals and capacities all work this way. It then casts to ushort, either directly or after splitting into a high word (value / 65536) and a low word (value % 65536). A double-to-ushort cast truncates toward zero. Decimal inputs such as 3.65 are not exact in binary, so the product can be 3649.999… and the cast gives 3649. The existing comment in the charge-total setter says outright that any fraction left after scaling is dropped. This is a conversion bug, not a device quirk.

Scaling in a different order or adding a small epsilon would only move the problem. I will round to the nearest integer right after scaling, with Math.Round(value * 1000), and assign the result back to value, or cast it directly where the code casts inline. Rounding before the split matters for the two-word values. Once value is a whole number, the high-word division still truncates as intended, and the modulo gives an exact low word. The stale comment should then say that rounding comes first, so the later casts drop nothing. Math.Round defaults to round-half-to-even. That only matters for an exact midpoint, which needs a fourth decimal in the input. I still need to check whether ConvertTextBox allows that. Either way, the result stays within a count of what was typed.

Bounds need a check once rounding can move a value up. For the 0 to 65.535 inputs, the rounded product is at most 65535, so it still fits a ushort. The capacity setters are different. They currently accept 0 to 2147483647, and after scaling by 1000 that is far beyond 4294967295, the most that two words can carry. I will cap them at 4294967.295, which scales to exactly 0xFFFF in both words. That cap reads the words as unsigned, and the read page probably does read them back that way. I should confirm this before finishing. The Ah totals keep their 2147483.647 limit, which already fits. The actual-capacity comment says it shares the rated capacity's limit, so both must change together.

The same truncating pattern exists across the other protection and settings forms. That includes the voltage thresholds and delays scaled by 1000, and one voltage sent in hundredths as curVal * 100. These all need the same rounding so the tool behaves the same everywhere. Their comments about truncation need updating as well, for example the one claiming 3.65 sends "about 3650, truncated".

Tests should pin down the following. Inputs known to be inexact in binary, like 3.65, must produce 3650. 0.5 must produce 500, and 65.535 must produce 65535. A rated capacity of 4294967.295 must produce words 0xFFFF and 0xFFFF. Slightly above that limit must be rejected, as must the old upper value of 2147483647. An Ah total such as 1.001 must split into high word 0 and low word 1001.